The regas onshore component code converts property values with the older, inconsistently named QUnitID members such as MillionBarrelsPerDay, ThousandCubicMetres, mmscfd, kW and te. We want every conversion here to use the quantity-qualified unit identifiers that the rest of the codebase is moving to, so that the unit meant is clear.

This file reads "InletCapacityLng" with QUnitID.MillionBarrelsPerDay and reads the marine infrastructure's "LngTankerSize" with QUnitID.ThousandCubicMetres. The same old-style identifiers show up across the sibling adapters, and they are ambiguous. kW says nothing about whether it is heat duty or mechanical power, and mmscfd hides that it is a gas standard flow. The sibling files move to names that give the quantity first and then the unit, so I map each call to the matching one. MillionBarrelsPerDay becomes Liquid_volume_flow_Million_barrels_per_day, and ThousandCubicMetres becomes Liquid_volume_Thousands_of_cubic_metres.

The point is to rename, not to change behaviour. The existing comment already notes that the member name says Mbbl while the unit read is million barrels per day, and I leave that mismatch alone. The null check on MarineInfrastructure and the 0.0 fallback stay as they are. Any remaining uses of the old identifiers across the project still need a look before those members can be retired. A test should confirm that both getters return the same numbers as before for known property values.